Opening a tournament file by passing it on the command line (for example, double-clicking an .EPC file) should leave the main window in the same usable state as loading it with the Load button. Today the two startup routes can differ, and controls may stay disabled after a command-line load. Separately, clicking the Euchrepad leader link does nothing, while the Lorroren leader link opens its target.

At startup, frmMain_Load disables controls through ControlsSave. The Load button calls LoadData("") and only calls ControlsRestore(Me, Me.Controls) when LoadData returns True. The command-line branch checks that the file exists and ends in "." & EXT, then calls ResetAndLoad(cmdLine). That call sits outside the load-then-restore pairing, so the command-line path probably never gives the controls back. ResetAndLoad still needs a look to confirm what it does. I don't want the two routes to keep drifting, so I'll put "load, and restore only on success" into one public function that returns the success flag. Both cmdLoad_Click and the command-line branch will use it, with an empty filename still meaning "ask the user". Making it public and returning Boolean also lets a UI test drive the exact command-line path on the default form instance.

The edge cases are a failed load, which must leave the controls disabled, and the loss of whatever reset ResetAndLoad did. At startup nothing is loaded yet, so dropping that reset is probably harmless, but I'll check whether it cleared any state LoadData relies on. For the link, lblEuchrepad_Leader only needs to join the Handles list of the existing LinkClicked handler, since that handler just runs Process.Start on the link's LinkData. A test should load the sample file through the shared function and check that it returns True. It should also check the tournament totals, the entry-fee list count, that cmdSave is enabled, that the load-success message appears, and that no error dialog is shown.